The tracing game accepts traces it shouldn't. On an open figure, touching 1 and then the last marker wins even when the markers in between are skipped. On a closed figure, a loop that is cut short or goes back and forth can win. Tracing a closed figure the other way round, 1 through 4 back to 1, is handled badly. Releasing the mouse can also go unnoticed on frames without a physics tick, so the player never loses. Only real, complete traces should win, in either direction, and every release should count as a loss.

Right now the win checks in InputMouseManager only look at firstPassedItem and the marker that was just hit. On an open figure, hitting maxCount after starting at 1 wins even if the last marker passed was not maxCount-1. The direction is set by the sign of checkVar, so any jump decides it. On a closed figure the step from 1 to maxCount reads as a big negative difference, not as one step. I'll make the open-figure wins require that currentItemPassed is the neighbour (maxCount-1, or 2 when tracing backwards). I'll make the closed win require that returning to the first marker is exactly one step along the fixed direction, with the step counted modulo maxCount. For the direction, I'll treat a difference of ±(maxCount-1) as a one-step wrap and accept only a difference of exactly 1.

The release check sits in the physics loop, and GetKeyUp lasts only one frame. At higher frame rates it can land on a frame with no physics tick, so I'll move it into Update. There I'll guard it with !death, !paused and timeScale > 0 so a frozen game doesn't lose. For this the test harness needs a frame-rate control, and "wait" has to count frames by targetFrameRate. The tests should pin down several cases. Tracing 1→3 scores nothing. Tracing 1-4-3-2-1 wins. Tracing 1-2-1 and 1-3-4-1 loses. A release loses at both 50 and 100 fps.